Exporting an analysis's events ignores the compensated choice and always writes the rows as stored. A compensated export should give the events as the engine computes on them, with the protocol's spillover applied. An uncompensated export should leave out only the protocol's compensation, so both options produce meaningful files.

Today `ExportData` takes `gating.Events` no matter what `compensated` says. That list comes from `CreateGating`, which is about to hand the gating the dataset's events compensated with the protocol's spillover data. Without a change here, that would make every export compensated and the flag would still do nothing. The fix is to keep `gating.Events` when `compensated` is true, because those are exactly the values gate membership is computed on. When it is false, the rows should come from `DataSetCore.GetEvents(null)`. That call still applies the log-to-linear reverse transformation and undoes the list mode's own compensation, but it skips the protocol's matrix. I prefer it over the raw stored rows because it keeps both exports on the same linear, uncompensated scale. Gate selection still comes from the gating, so the row order of both lists has to match.

A test should export Ungated both ways, using the spillover matrix, map and autofluorescence from the compensation tests. The compensated rows should differ from the measured values for the fluorescence channels, while the uncompensated rows should equal the measured events. FS and time should be unchanged in both exports.